Several test classes each carry their own private helper for making a temp-folder file path. Each copy prefixes the name with its class name, as in "DwgTests_", "LibraryTests_" and "GenTests_", and deletes any old file of that name. Other small helpers are also duplicated across classes, such as a Point3d closeness check and a drawing database accessor. The copies are starting to drift apart, and the prefix leaks into what tests assert, such as a DataSet name or an echoed file name. The wanted outcome is one shared way to get a fresh temp file name, used the same way by every test class.

Today DwgTests has a private TempFile that joins the temp path with "DwgTests_" and the given name, deletes any existing file there, and returns the path. PointsXml, the export test and the tree-reload test all use it. LibraryTests, GenTests and SurLidTests each keep a near-identical copy, and GenTests and LibraryTests also have their own Near check. Because of the class prefix, some assertions have to spell it out: the SQLite DataSet name comes back as "LibraryTests_roads", and the FXL refusal message reads "[GenTests_bad.fxl]".

I'll call a single TempName helper from each class and delete the local copies. In this file that means dropping TempFile and switching its three callers. A shared helper carries no class prefix, so names in the temp folder are no longer kept apart by class. I need to check that no two test classes use the same base name in a way that could collide if they run in parallel, and that the shared helper still clears any stale file so a leftover can't satisfy a read-back. The other classes take on the same switch. The assertions that embed the prefix have to change to the bare names "roads" and "[bad.fxl]". The duplicated Near and Db helpers go to the same shared place.

This file needs no new tests. What has to hold is that the import/export round trips and the tree reload still pass with unprefixed names. The one change in expected text is in the two tests whose output includes the file name.